Winning all four tournaments does not earn the Tournament Champion achievement. A player can hold every title and it is never reported. It should be granted the moment the last of the four titles is won, and not before, because it is a listed achievement that players can see but never unlock.

Today `winTournament` in `TournamentScript` marks the won tournament by setting its "Tournament<n> Unlocked" pref to 2. It then moves the next tournament from -1 to 1 if that one is still locked. Nothing ever compares the four titles together, so `AchievementsScript.isTournamentChampion` is never set. The natural place for the check is inside `winTournament`, right after the current tournament's pref is set to 2. That way the title that completes the set is counted. Checking before that write would miss the deciding win. I will check all four prefs for the value 2, since 1 only means unlocked and not won, and set the flag when they all match. How the flag becomes a "progress ... 100" social report probably goes through the existing achievement logging, and that still needs a look.

For the tests, the Power Cup run will start with Tournaments 1, 3 and 4 already held. It will also set "First Time Play", probably so that the first-run flow stays out of the way. Winning Tournament 2 must then produce the ACHIEVEMENT_ID_TOURNAMENT_CHAMPION report. That run's expectation for Tournament1 changes from 1 to 2, because it is now preset as held. The tri-series test covers the negative case: it wins while not all four are held, and it should assert that the flag stays false.